In the cloud-save restore code, the summary text built for a loaded profile is declared empty and then immediately overwritten on the next statement, in both places where a loaded profile is handled. This dead store adds noise and may trigger analyzer warnings. Please tidy it so each summary starts directly from its first real content, leaving the text the player sees unchanged.

In both the first load handler and the one further down in CloudSave_IOS, when loadedProfile is not null, RestoreGameProfileContent is declared as an empty string and then, after a blank line, is assigned the character-name line built from GameText.getInstance().Common_CharacterName and loadedProfile.getUserDisplayName(). The empty initial value is never read, so it is a dead store. I want the declaration to carry that first value directly. The following appends for the highest mission and the other fields stay as they are, so the final string does not change.

I thought about going further and building the whole message with a StringBuilder or one concatenation, since the variable is reassigned over and over. That would touch more lines and alter the layout of a block that is duplicated in both handlers, so I am keeping this change small and applying the same edit to both copies. Folding the two copies into one helper is worth doing, but it is a separate step. The string is only local, so nothing else depends on it. A test only needs to confirm that the popup text for a given profile is the same as before.